The test API lacks several hooks that automated UI tests need. A test cannot wait until the UI thread has finished its queued work before it asserts or takes a screenshot. It also cannot fake an available update or a Sentry status banner, open the device manager on a given import, tab or selection, load a project design with links, or seed a number of gateways and devices per gateway. Tests end up racing the UI or building fixtures by hand. The test API should also stop depending on output-engine, DMX, benchmark and view namespaces that it does not need.

The test API class ends with the code that returns the stage and the events captured since start. It imports ELM.Model.DmxOutput, the OutputEngine namespaces, the Performance benchmark and monitoring phases, dialogs, and a VVVV bitmap node namespace. The screenshot handler calls KnownWindowTargets.ScreenshotWindowType inside a UI-thread invoke. I want the test server to hold only dispatching and HTTP plumbing. Anything that touches concrete views goes behind hooks: createWindowShot in the screenshot handler, and setAvailableUpdate, setSentrySeverity, setupInventoryDemo, setupProjectDemo and seedDevicesDemo for the new routes. That way the heavy usings can go. I still need to check that nothing else in this file uses those namespaces.

Most of the new handlers do the same thing: read the query string, call a hook, and return its result as JSON. So I want one UI-thread helper, InvokeOnUi in an Action and a Func<T> form over m_uiDispatcher, and one WriteJson on top of WriteBytes that sets the status, content type and length. The stream is closed by HandleRequest, so these helpers must not close it themselves. For the wait-idle route I invoke an empty action at DispatcherPriority.ApplicationIdle. That returns only after the dispatcher has worked through everything of higher priority queued before it, which is exactly the "UI has settled" signal tests need. It blocks the listener thread while it waits, which is fine for a test server.

Query parsing has defaults I must pin down carefully. "available" counts as true unless it is exactly "0", so a missing value means an update is available. "notify" counts as true only when it is exactly "1". Integers are parsed with InvariantCulture, and a missing or invalid number becomes null rather than an error. The seed route treats both gateways and perGateway as 1 when they are absent. The links parameter is parsed as a JSON array only when it is non-empty. Malformed JSON there will throw, so I should check how HandleRequest reports exceptions.

Beyond this file, the routes probably still need registering in the request dispatcher. The hook methods have to exist wherever the view-aware part lives, and createWindowShot has to replace the direct KnownWindowTargets call. Other files changing alongside, such as the CITPServer constructor, the PortalAddressKind renames and the user-store file name constant, look like separate cleanups that only need to keep compiling.

Tests should check several things. Wait-idle should answer only after work queued earlier at a higher priority has run. The update route with available=0 should clear the flag, and with no parameter it should set it. A non-numeric tab or select should be passed on as null. The seed route should default to one gateway with one device. Every response should come back as application/json with a correct content length.